The trigger executors hosting service asks for its poller and listener factories through the generic IExecutorFactory<PollerSpecification> and IExecutorFactory<ListenerSpecification>. It should depend on the dedicated poller and listener executor factory interfaces, so that the hosting service and its registrations use the same contracts.

At present TriggerExecutorsHostingService keeps two fields and two constructor parameters typed as IExecutorFactory<PollerSpecification> and IExecutorFactory<ListenerSpecification>. The project already has IPollerExecutorFactory and IListenerExecutorFactory, each with a CreateExecutorAsync that returns a ValueTask of the matching executor. Those declarations are being moved out of a shared file that holds declarations for several namespaces, and the same goes for the listener host and poller host types, probably into their own homes. The service should take the dedicated interfaces directly rather than the generic ones.

I only swap the field and parameter types, so the assignments stay as they are. The calls on pollerFactory and listenerFactory further down still need a look, because their return types and signatures may differ from the generic interface's. The DI registrations also need checking, so that both dedicated interfaces resolve and the service can be constructed. A test should build the hosting service from the container and show that both factories resolve and create executors.